The public enums in the AdminConsole PSSSDK namespace cover IP address change status, IP address setup kind and user authentication state, but each value has only one name. Callers and code that use the device SDK's older or alternate spellings for these states can't reach them without casts or hand-written mapping. Each state should also answer to those alternate names, mapping to the existing values, so existing code compiles and behaves the same.

Right now IPAddressChangeStatus has only Disable = 0 and Enable = 1, and IPAddressSetupKind has only AssignAuto = 0 and Setup = 1. The authentication-state enum ends at Digest = 4 and also has UnSupported, NoUserRegist, UserRegist and NoEasyIp; I still need to confirm their numeric values. Other code, probably elsewhere in the project, expects different names for these same states: an AUTO change status, PING_SEND and SEND setup phases, and NotOwned, Invalid, Valid and Unknown for authentication. I could add separate enums or conversion helpers. That would create parallel types and force conversions at every boundary. Instead I'll add alias members inside the existing enums, each assigned from the existing member rather than a literal, so each alias equals its original and existing values don't change.

Some edge cases follow from using aliases. Enum.ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues yields duplicates. Anything that parses, serialises or fills a list from these enums needs checking so no entry shows up twice. A switch cannot carry both an original and its alias as separate cases. Tests should pin each alias to its original value, for example KIND_SEND equal to Setup and Unknown equal to NoEasyIp, and should check that existing numeric values such as Digest = 4 stay as they are.